When writing the converted image bytes to disk fails partway, the output file is left open. The stream and writer never get closed, which keeps the file locked and leaks a handle until garbage collection. The file should always be released, even when the write throws.

The save routine opens a FileStream on savePath with FileMode.CreateNew and wraps it in a BinaryWriter. It then writes buff one byte at a time up to buffLength and closes w and fs at the end. If anything in the loop throws, the two Close calls are skipped. That can be an I/O error, a full disk, or an index past the real length of buff if buffLength is wrong. The handle then stays open, and a retry on the same path is likely to fail.

I'll put the write loop in a try and the two Close calls in a finally. A using block would also work. I'm keeping the explicit Close calls so the closing order stays the same and the change stays small. CreateNew failing on an existing file still throws before the try, which is fine because nothing is open yet. A partly written file is still left on disk. That needs a look separately.

A test should force a failure mid-write and then check that the path can be opened or deleted right away.